Three conversions in the SDK extensions that translate between the core model and the backend give wrong results. Asking for credentials with the Hydra protocol sends the backend HydraTcp, so callers get TCP credentials when they asked for Hydra over DTLS. Converting a current-user answer that has no subscriber throws instead of producing a response with no subscriber. The flag-matching helper for integral values reports a match when the item shares any bit with the targets, not when it has every target bit set. Each should behave as its name says, because callers depend on these results.

The protocol mapping from CoreProtocol to ProtocolType sends both CoreProtocol.Hydra and CoreProtocol.HydraTcp to ProtocolType.HydraTcp. The fix is to map Hydra to ProtocolType.Hydra, which the backend calls hydra, and leave HydraTcp alone. In ToCore for CurrentResponse, the subscriber goes through JsonConvert and then JObject.Parse. A null Subscriber serializes to "null", and JObject.Parse throws on that. The existing comment says the code simply assumes a subscriber is present. The null check belongs before serializing: json stays null when there is no subscriber, and bundle comes from a null-conditional index. The code below that reads json and bundle also needs a look, so that it copes with nulls and the core response ends up with a null Subscriber and no exception.

The flag check for the Int32, UInt32 and Int64 type codes starts the mask from the item and ANDs in every target, then returns mask != 0. That is true when one bit is common to the item and all targets. It is also true with no targets whenever the item is non-zero. The intended meaning is "has all these flags". I could patch the AND version, but that still answers the wrong question. It is cleaner to OR all targets into a mask that starts at zero and require (item & mask) == mask. With no targets this returns true. The UInt64 branch needs the same rewrite using ulong, since Convert.ToInt64 overflows above long.MaxValue. The comments have to be rewritten to match the new behavior.

The tests should pin down that a Hydra credentials request comes back with Protocol.Hydra while HydraTcp still comes back as HydraTcp. They should also cover that converting a bare CurrentResponse gives a null Subscriber. For the flag helper, useful cases are an item that has only part of the target bits, which should be false, and a UInt64 value above long.MaxValue.